The pile result object still exposes members under short, meaningless names. There is the bracket-escaped `[as]` for the per-section stress point arrays, and there are `cp`, `cq`, `cr` and `cs` for the four per-stage load series. Anyone reading the stage loop here or in the footing, drawing and settlement code has to guess what each member holds. The wanted outcome is that every caller reaches these results through descriptive names, so the code reads plainly, while the analysis behaviour stays exactly the same.

In this module, the stage loop passes `MyPiles(mpi).Element.Results.[as](g)` to `AdjustStressPointAxialPY`. When `N22(mpi).IsValid` is true, it passes the constant and the constant divided by the N22 stage value. Otherwise it passes the raw N22 value and the constant. Later, each pile's `cp`, `cq`, `cr` and `cs` lists get the T22, T12, N22 and T11 stage values appended, in that order. Nothing about this logic is wrong. The trouble is only that `[as]` has to be escaped because it is a keyword, and the two-letter names say nothing.

The results type is being renamed across the project. `[as]` becomes `StressPoints`. `cb` becomes `CriticalCombined`. `bx` and `by` become `LateralResultsX` and `LateralResultsY`. `bs` becomes `StageResults`. The four load lists become `LoadSeries1` through `LoadSeries4`. I keep these lists as numbered series and do not name each one after its source array. The mapping T22, T12, N22, T11 to 1, 2, 3, 4 stays visible right where they are filled, and a numbered name does not bake in a meaning I have not checked everywhere they are read.

My edits must only switch references. The argument order, the IsValid branch and the order of the Add calls stay as they are, so the appending per call and stage is unchanged. Every other use of the old names has to move in the same pass, or the build breaks. That includes the footing loop over `am`, `getDispScale`, the settlement pass and the lateral setup. A quick search for any leftover `.cp`/`.cq`/`.cr`/`.cs` or `[as]` access is still worth doing. A test should run a multi-stage analysis and check that the stress point adjustments and all four load series match the results from before the rename, value for value.